The report catalogue and the Exchange audit action catalogue each repeat the same loading logic: read the shipped JSON list beside the program, then let the user's saved items replace shipped ones with the same id. Two copies can drift apart. Both catalogues should share one behaviour, matching ids without regard to case.

Today GingerExReport.Load and ActionSettings.Load do the same steps. Each deserializes the shipped list from StringResolver.ExecutingPath, reads the user's list through JsonStore.Load while holding a lock on the item type, removes shipped items that a user item overrides, and appends the user items. Only the type, the file names and the id comparison differ, and the comparison goes through IsReport or IsAction, which probably compare ids ignoring case. I want one generic helper in JsonStore that takes the two file names and a function returning an item's id, and compares ids with OrdinalIgnoreCase. Passing a selector keeps JsonStore free of any knowledge of reports or actions.

I keep lock(typeof(T)) so the lock is the same one as before, provided T is the caller's type. Then the callers become one line each, and they drop the using directives they no longer need. A missing shipped file still throws, as it does now, and a missing user file still gives an empty list through Load. A test should check that a user item with a differently cased id replaces the shipped one, and that shipped order is kept with user items appended at the end.